Built-in object-based report filters are stored under the wrong report type: the loader tags them as EVRENO schema reports. Reports and filter lookups elsewhere expect the object-based built-in report type, so these filters are probably not found. The loader also calls CurrentPath with no argument, while related code now passes an empty string. Saved built-in filters need the correct type and a consistent app path.

The loader builds one SavedFilterManager. It sets the app path from EVRENOManager60.Support.Common.CurrentPath() and the edit mode once. Then, for each filter, it sets the report ID, table name and report type before calling SaveFilterFromArray with the FilterTypeAppDefinedObjectReportFilter category. The type it sets is ReportTypeEnum.EVRENOSchemaReports. The BuiltinReportForm now defaults _reportType to ReportTypeObjectBasedBuiltinReport and passes it to GetSavedFilterType. So filters saved under the schema type probably do not match in that lookup. I will switch the save to ReportTypeObjectBasedBuiltinReport so the save and the lookup agree. A mapping inside the lookup is the other option, but it would hide the mismatch rather than fix its source.

For the path, the related files call CurrentPath(""), which suggests the helper now takes an argument. I will pass the empty string here too, the same as the other callers. Filters that were already stored under the old type could be left orphaned. Whether a cleanup is needed still needs a look. A test should save the built-in filters and then check that a lookup with ReportTypeObjectBasedBuiltinReport and the report ID returns the app-defined object report filter category, not FilterTypeUnknown.